The camera widget in the action prompt overlay does not reliably follow the current prompt. A prompt with no child prefab can leave it visible. Once hidden, a later prompt that does have a child prefab may not bring it back. The widget should show exactly when the current prompt has child content.

The code compares promptAction.childPrefab with previousChildPrefab to decide whether to keep the existing child. When both are null, for example on the first prompt or after a run of prompts without children, the comparison passes. childPrefabSet then becomes true, so the widget is never deactivated even though there is nothing to show. The code also only ever calls SetActive(false). Once the widget has been hidden, nothing here turns it back on. Reusing the same prefab, or probably even creating a new child in the else-if branch, leaves it inactive.

I'll require a non-null childPrefab before treating the prefab as "unchanged". Then I'll set the widget's active state directly from childPrefabSet, so it is switched on and off symmetrically. A test should cover four sequences: null followed by null, which hides the widget; prefab, then null, then the same prefab, which shows, hides and shows again; a different prefab; and a repeated identical prefab, which keeps the existing child visible.